In FilterPages, the local holding the filtered result is called allPages, right next to the AllPages property. It holds only the pages that match FilterText, so the name misleads readers. Rename it so the code reads correctly. Behaviour should not change.

FilterPages builds a local list. When FilterText is null or whitespace it copies every entry of AllPages. Otherwise it keeps only the pages where ContainsOption(FilterText) is true. It then saves CurrentPage, clears FilteredPages, adds each page from the list, and puts CurrentPage back. The local is named allPages, which differs from the AllPages property only in the case of its first letter. In the usual case it holds a subset, so the name says the wrong thing and is easy to mix up with the property.

I am renaming the local to matchingPages and using the new name in the ForEach that fills FilteredPages. Nothing else in the method changes: the whitespace check, the predicate, the ToList calls, and saving and restoring CurrentPage all stay as they are. The local is private to the method, so I don't expect anything outside it to need changes, though a quick search is still worth doing. Behaviour is unchanged, so no new test is needed. Any existing tests of filtering and of keeping the current page should still pass.